Under Mono, when an event handler in the main form throws, the application ends its message loop quietly and no crash log is written, so failures go unrecorded. Unhandled UI exceptions should reach the top-level guard so dumplog.txt gets written. Separately, killing a plugin before the first Start should not fail.

Right now nothing subscribes to Application.ThreadException in the Form1 constructor. Under Mono, an exception from a WinForms event handler just stops the message loop with no noise, so whatever top-level guard Program has (probably a try/catch around Application.Run that writes dumplog.txt) never sees it. I'll subscribe in the constructor, before InitializeComponent, and rethrow via ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives and the exception surfaces to Program's guard. A plain throw of e.Exception would reset the stack trace, which is why I want ExceptionDispatchInfo. I still need to confirm that Program's catch is really positioned to receive it on both Mono and .NET.

Second, KillPlugin walks the user pool, and the pool seems to exist only after Start is called. Killing a plugin before any Start would then hit a missing pool. So at the end of construction, after Scripting.Init, I'll call UserPool.CreateUserPool() to give KillPlugin an empty pool to walk. I should check that Start re-creating the pool is harmless. Tests should check that a handler exception ends with dumplog.txt written, and that KillPlugin before Start does not throw.